In two-player co-op there is no check that a level still counts as won when one knight has been killed and the other finishes off the skeletons. The survivor should get the victory screen, the mission should not be marked as failed, and the next level should unlock. A regression here would quietly cost co-op players their progress, so this outcome should be pinned down by a test.

The versus tests already check that a defeat shows "DefeatScreen: DEFEAT!", but nothing covers a co-op win where one knight is down. I'll write a test for it. It starts level 0 with "GameMode=2p", dismisses the tutorial, and gives green a scimitar and purple an axe. It then turns off the enemies launcher's automatic mode so the test decides when each skeleton appears. The first skeleton strikes green until he is dead. Purple then kills that skeleton and five more that the test launches at nearby spots. After some frames, the test checks that GameMaster.GM.GetMissionFailed() is false, that the screen shows "VictoryScreen: VICTORY!", that LastLevelUnlocked in PlayerPrefs is 2, and that there were no errors.

Launching several skeletons in a row depends on the Play.LaunchEnemy helper. Today it calls LaunchNextProjectile once and then takes the first Enemy found at the target position. If that call doesn't place a skeleton there (probably because the next one in line is already busy), First finds no match and the test fails. I'll have the helper take the launcher's skeletons once, keep calling LaunchNextProjectile until one of them sits at the spot, stop after as many tries as there are skeletons, and return that skeleton. The helper's comment should then say it launches the next free skeleton.